The random password generator returns a string one character longer than requested, and the extra character is a trailing '\0'. Callers, including the tests, have to trim it off. The character set passed in is also ignored. Every position is filled from the class's own alphanumeric table. Whether a special character appears depends on the global "PasswdMustIncSpecial" setting, not on the set the caller asked for. A requested length of 0 is also accepted.

Passwords should be exactly the requested length and built from the characters the caller supplies. They should include a special character whenever that supplied set contains one. A length of 0 or less should be rejected.

Today `GeneratePassword` allocates `passwordLength+1` chars and writes '\0' into the last slot, and `new String` keeps that slot. So the result is always one character too long, which is why the test calls `TrimEnd('\0')`. The fill loop draws from `RandomPasswordGenerator.allValidChars` instead of `passwordCharacters`, so the argument only matters for its null/empty check. The method also creates a `Common` and reads "PasswdMustIncSpecial" itself, so overloads called with an alphanumeric set still get a special character when the config says "YES". The guard is `passwordLength < 0`, so 0 passes. With 0, `random.Next(0)` returns 0 and the forced writes land at index 0, the slot meant for '\0'.

I'll size the array to exactly `passwordLength` and drop the terminator. I'll fill from `passwordCharacters` and tighten the guard to `<= 0`. For the special character, I could keep consulting the config, but then this helper would mix two sources of truth. Instead I'll decide from the set itself: place one when `passwordCharacters` contains any of `specialChars`. That means the parameterless `Generate()` has to keep honouring the setting by choosing which set it passes. I still need to confirm it does, since the test expects no special character when the setting is "NO". Very small positive lengths should also get a look, because the forced lowercase, uppercase, digit and special placements may overlap there.

The test should no longer trim. It should assert that `Generate()` yields exactly 12 characters with the setting at 12. It should check that special characters follow the setting through `Generate()`. It should also check that `Generate(10, PASSWORD_CHARS_ALL)` contains a special character even while the setting is "NO", which pins that the passed set decides.